In the formatted text input, once a character is rejected by the input constraints, later keystrokes that are never checked, such as Backspace or other control keys, are still treated as invalid. Each key press should be judged only on its own check, so users can correct their input.

The key press handler stores the result of CheckCharAgainstInputConstraints in the field m_IsValid and then branches on that field. The check only runs for '\r' or non-control characters, and only inside the surrounding condition. For a key that skips the check, m_IsValid still holds the result of the previous keystroke. After one invalid character, a following Backspace therefore goes down the invalid path, even though nothing about it was checked. The stale value comes from using a field that outlives the event as if it were this event's result.

I want a local isKeyValid that starts true and is set only when the current key is actually checked. The branch then uses it. I could instead reset m_IsValid to true at the top of the handler, but the field is probably read elsewhere as the control's overall validity state. Resetting it on an unchecked key would change that state, so I keep assigning the check result to the field as before. A test should type a rejected character, then press Backspace, and assert that Backspace is not treated as invalid. It should also confirm that a rejected character still takes the invalid path.